The stats client in eRacunAPI hardcodes the full stats server address in six separate endpoint URLs (the production and test user and invoice paths). Pointing the client at another stats server therefore means editing each string by hand, and they can easily drift apart. The server base should be configured once and shared by every endpoint. Separately, the POST requests send a malformed Accept header value, and a strict server may reject or misroute it. The requests should ask plainly for JSON.

RestExeService builds its endpoints as literal strings. userPath, racunPath, insertProdUserPath and insertProdRacunPath point at the PinsUser and PinsEracun routes, and insertTestRacunPath and insertTestUserPath point at the TinsEracun and TinsUser routes. Every one of them repeats the same scheme and host. I want the host to come from a single place, StaticsAndConstants.StatsServer, and each field to keep only its own route suffix. That class looks like the project's home for shared constants, so I am adding the value there rather than creating a new config field inside this class. I am leaving the route suffixes exactly as they are, because only the base should vary.

These fields are instance initializers that read a static member, so StatsServer has to be defined before any RestExeService is constructed. It must also be written without a trailing slash, because each suffix starts with "/". A test should assert that every path equals StatsServer followed by the expected suffix, with no double slash.

In both POST methods the Accept property is set to "Accept=application/json". That repeats the header name inside the value, so the server receives a nonsensical media type. The value should be just "application/json", which also matches the ContentType on the same requests. A test that captures the outgoing request should check that the Accept header is exactly that. The other places in the project that use the stats host probably need to switch to the shared constant as well, and they still need a look.